The cell lookup, the width scan and the blank-range writing code in this XLS sheet handling still identify BIFF record types by bare numbers: 0x0201, 0x0203, 0x00fd, 0x027e, 0x0006, 190, 189, 0x0a and 513. Some are hex, some are decimal, and the same record is spelled both ways. That makes the switch statements and the record-writing calls hard to read and easy to get wrong. The project already has named record identifiers, and this code should use them. Behaviour must not change: reads, the width calculation and blank insertion should work exactly as they do now.

Several switch statements in this file branch on the record id read from storage. The cell lookup and the blank-range code both list the cell-bearing records as raw literals: 0x0201, 0x0203, 0x00fd, 0x027e, 0x0006 and 0x0205. They then treat 190 and 189 separately, because those records hold a run of columns rather than one cell. The width scan stops when `chk == 0x0a`, and the only explanation is an end-of-line "EOF" comment. On the write side, `SortedAppend` is called with `(short)513` for a single BLANK and `(short)190` for a MULBLANK.

The trouble is purely legibility. The same record shows up as 0x0201 in one place and 513 in another, and as 190 in one place and 0xBE nowhere. A reader has to know the BIFF numbering by heart to see that the writer emits the same record the reader checks for. Anyone changing one switch can easily miss that the other switch must match.

The project already has an `XlsRecordId` holder with names for these records: RECORD_BLANK, RECORD_NUMBER, RECORD_LABELSST, RECORD_RK, RECORD_FORMULA, RECORD_MULBLANK, RECORD_MULRK and RECORD_EOF. I'll use those names directly in the case labels, in the EOF comparison and as the first argument to `SortedAppend`. Because they appear as case labels, they have to be compile-time constants whose type works with `chk`. The old calls cast to `short` before passing the id, so I need to confirm that the constants are plain numeric consts that convert implicitly, not enum members that would need a cast. If they were an enum, the switch would not compile without casting `chk`. I'd rather check this than add casts by reflex. With the name in place, the "EOF" comment on the comparison is redundant and can go.

I'm deliberately leaving 0x0205 and 0x020b as literals for now. I'm not sure `XlsRecordId` has entries for them. It's worth a look, and if it does, they should be converted the same way so the lists are consistent. I won't invent new constants in this file, because the aim is to reuse the shared table, not to start a second one.

The main risk is a mismatched value. Each name has to equal the literal it replaces: BLANK 0x0201/513, NUMBER 0x0203, LABELSST 0x00fd, RK 0x027e, FORMULA 0x0006, MULBLANK 190, MULRK 189 and EOF 0x0a. If any definition differs, behaviour would change without any warning. A wrong MULBLANK or MULRK value would be worst, because those branches compute column counts from the record length: `(id - 6) / sizeof(Int16)` and that value divided again by 3. The lengths and byte offsets passed to `SortedAppend` stay exactly as they are.

Tests should pin down that nothing changes. Reading a cell stored as BLANK, NUMBER, LABELSST, RK or FORMULA should still locate it. A cell inside a MULBLANK or MULRK run should still be found by its column. The width scan should still stop at EOF. Inserting a single blank cell should write a record with id 513. Inserting a multi-column blank range should write id 190. Checking the ids and payloads of the written records against fixtures made before the change would catch any mismatch in the constant values.